The geometry kernel class that tests point orientation, containment and builds segments, along with the sweep-line code, the segment type and several interfaces, marks nullability with attributes whose names are unclear: Ohps on values that must never be null and Nhpn on values that may be. Neither readers nor null-analysis tooling can tell what these markers promise. I want every such marker to state its contract plainly, as not-null or can-be-null, so the intent reads at a glance and analyzers that understand those annotations can check callers. Behaviour must stay exactly the same.

Today this class, YVuW, puts an Ohps attribute on almost every reference it touches. It is on the polygon array and point in Ej5L, the point arguments of uj5n, Tj5s, gj5a and the protected exact-arithmetic a, the return values of rj5D, fj58, nj5I, Jj5S, Reduce and ToFraction, the static Instance and the four comparer fields, and the object parameters of the Compare methods in XComparer, YComparer, XYComparer and SlopeComparer. From how it is used, Ohps clearly means "never null". Its partner Nhpn shows up in neighbouring files on things like the optional listener field and the key and value parameters of the map interfaces, so it means "may be null". The names themselves say nothing about that.

That is the whole problem. The contracts exist but are written in a vocabulary no one recognises. A maintainer has to infer the meaning from context, and null-flow analysis that keys on well-known annotation names probably ignores them. I will rename Ohps to NotNull throughout this file. In the other files I will rename Ohps to NotNull and Nhpn to CanBeNull, keeping each marker on the exact parameter, return value or field it already decorates. Those are the names that kind of tooling understands.

I am not going to reconsider which elements deserve which annotation. Some cases look debatable. ToExact is private and only called internally. Compare takes object and then casts to kVu8 or mV3u. The MachineEpsilon double has no annotation because it is a value type. But changing a contract is a separate decision from making it readable, and mixing the two would make review harder. The rule is a one-for-one substitution: same position, same meaning. Where a member carries no marker today, such as the hl3A p4 parameter of njbw in the cAUo interface, it stays unmarked.

I also have to think about where NotNull and CanBeNull come from. The attributes must be defined, or imported, somewhere the qAP9 namespace can resolve them. Otherwise nothing compiles. I still need to check whether definitions with those names already exist in the project or need to be declared next to Ohps and Nhpn. I also need to check that they allow the same targets: parameters, return values and fields. Once no usages remain, the old Ohps and Nhpn declarations can probably go, but I will confirm nothing else, including reflection, refers to them first.

The change reaches well beyond this file. The interfaces file holds NqCc, XqXT, MlfV, UAFS, cAUo and cVuL. cVuL declares uj5n and Tj5s, which this class implements, so its annotations must match here. The sweep-line class and the segment class mV3u also need the rename. Every file that still uses the old names must be converted too, or the codebase ends up with two vocabularies for the same idea. A project-wide search for both old names is the checklist. Only the attribute names on these declarations change. Signatures, method bodies and runtime behaviour are untouched.

Because these attributes have no runtime effect, testing is mostly about compilation and preservation. The build must succeed, with no leftover Ohps or Nhpn references. A small reflection-based check could assert a couple of representative cases: the parameters of gj5a carry NotNull, and the value parameter of NqCc.Set carries CanBeNull. That pins down that the mapping was not inverted. Existing geometry tests still need to pass unchanged. These include orientation, point-in-polygon through Ej5L, and the comparer orderings.